When an hourly timed "play next show" event comes due again just as the last show of its previous series ends, the new series is cut short instead of playing its full number of shows. Every due event should play its configured count in full.

When a show ends, the schedule checks for newly due timed events. If any are due, it goes straight to PlayCustomScheduleTimedEvents with them. The playedThisInterval counter is probably still holding the count from the series that just finished, and nothing resets it on this path. So the fresh series starts out looking partly or fully spent, and it stops early. The fix is to set playedThisInterval to 0 in that branch, right before handing over the new events. That matches the moment a new interval begins. I'd rather not move the reset into the play method itself, because that method may also be reached mid-series, and resetting there could make a running series start over.

The test should pin the exact case. It uses an event due this minute with NumberOfShowsToPlay of 2 and a mode with three shows. Finishing the first show plays the second. Then I clear the private lastDueMinute field through reflection, so the event looks due again as that series ends. After two more finishes, the started list should be a, b, c, a. The test waits while the current second is above 55, so the minute doesn't roll over during the run.